Opening a database asks whether to clean up the current one before a file is even chosen, so cancelling the file dialog still means the cleanup prompt has run. The open-file and recent-file paths should leave that check to the actual opening of a database.

Today Datei_Öffnen_Click calls ti.Check_Bereinigen before it shows the file dialog. If that returns false, nothing opens. If it returns true, the cleanup step has already run even when the user then cancels the dialog, which the empty first entry of datei signals. The handler for recently opened files runs the same check after it has dealt with a path that no longer exists, and only then calls Datenbank_Öffnen. So the decision is made by each caller, and too early in the dialog case. I will drop both caller-side checks and have every path reach Datenbank_Öffnen unguarded.

That only works if Datenbank_Öffnen itself guards the switch, or is made to. I still need to look there and add the check if it is missing. Other callers of Check_Bereinigen may need the same review. A test should confirm that clicking a recent entry whose file has been deleted removes it from the list, so only the current database remains. It should also confirm that ti.dbMain.DataSource still points at the open database.